When a small or mini bubble leaves the SpeedDown area, or the area expires, the speed it is reset to does not match the speed it started with. Small bubbles come out slower than they went in, and mini bubbles come out faster. Each bubble type should return to its own starting speed and speedtime after the slow-down ends, the same as medium bubbles already do.

SpeedDownArea does not undo its multiplication when a bubble leaves or when the area goes away. It writes fixed values for each type instead. Those values are wrong for two types. SmallBubble gets speed 1 and speedtime 1, but the test expects a small bubble inside the area to read 1.7, which implies a base speed of 2. MiniBubble gets speed 2 and speedtime 2, but its expected base is speed 1 with speedtime 2. The two resets seem to have been swapped or mistyped. I'll correct both reset sites, the one on exit and the one on expiry, to small = (2, 1) and mini = (1, 2), and update the comment to match.

A cleaner approach would be to store each bubble's original values on entry and restore them on exit. That is a larger change to the area's bookkeeping, though. Fixing the table matches the existing design. The Big and Giant branches probably deserve a look too, but I'm leaving them alone.

In the SpeedDown test, I'll place a small bubble and a mini bubble alongside the medium one. The test should check that the small bubble's speed is 1.7 inside the zone. After moving the bubbles out, it should check (2, 1) for small and (1, 2) for mini. After the area expires with the bubbles back inside, it should check the same pairs again, which covers both reset paths.